The Platinum telemetry consumer plugin has several misleading or misspelled identifiers that make it hard to read and maintain. A local in the constructor is spelled "asssembly". The BIOS events identifier is named as if it were a queue when it is really a GUID. The wait-interval constant reads "Provide" rather than "Provider". Some locals in the BIOS verification, IOA and endpoint processing methods are named after the wrong data kind, and a couple use snake_case. I want these names to say what they hold and follow normal C# conventions, with no change in behaviour.

This plugin collects data from several sources and uploads it to the Platinum provider. Reading it is harder than it needs to be because many names describe the wrong thing. ProcessBiosVerification casts its input to IBiosVerificationData but stores it in a variable called endpointData, and builds a list called biosEventData. ProcessEndpointData also builds its list under the name biosEventData. Anyone scanning the BIOS verification and endpoint processing methods would reasonably think they both handle the same BIOS event payload. The field _biosEventsQueue holds a Guid, "{56EA5450-60C1-4C3C-B2AE-E19A371F7EFB}". It is passed as a data source id next to DataSourceType.Queue and compared against consumedDataSource.DataSourceId. The queue-ness belongs to the DataSourceType argument, not to the identifier, so the name mixes the two up.

The other problems are smaller. ProvideTrialInterval is the sleep between provider readiness checks. It pairs with MaximumProviderCheckTrial, and the doc comment states the total wait as their product, so it should read ProviderCheckTrialInterval to match its partner. The comment needs the same update, or it will point at a name that no longer exists. The constructor's asssemblyFileVersion has a triple "s". The loop variables event_data and record_info use snake_case, which is unusual next to the camelCase used elsewhere in these methods. record_info in particular says nothing about iterating ThreatCriteria, so threatCriterion fits better. iOAEventData has odd capitalisation, and ioaEventData matches how ioaChainData is already spelled.

I am treating this purely as a rename and will not restructure anything. I could fold the three processing methods into a shared helper or turn the interval into a TimeSpan, but that would change behaviour and risk for no real gain in a readability cleanup. Every renamed symbol is either private to the class or local to a method, so the public surface is unaffected. PluginInfo's fields, the upload call, and the data source registration all keep the same values. The string keys placed in the KeyValuePair lists ("ReturnCode", "BIOSVerification", "UtcTimeStamp", "Category", and so on) must stay exactly as they are, because they are probably what the Platinum side consumes. The ':' to '_' replacement on threat criterion keys also stays. Only the C# identifiers change.

The field rename touches two places: the AddDataSource call during registration and the DataSourceId comparison in the dispatch logic. Both need updating together so the compiler catches any miss. The interval constant is used once, in the Thread.Sleep inside the readiness loop. The readiness loop itself keeps its condition and bound. It still stops when the provider reports ready or after MaximumProviderCheckTrial iterations, sleeping 500 each time. I should still search the project for reflection or string-based references to these private names, such as logging or serialization keyed on field names. That seems unlikely, but it is the one way a private rename could matter.

Edge cases here are essentially nil. The null-conversion guard in ProcessBiosVerification keeps the same condition and the same error message. In ProcessEndpointData, LocalTimeStamp is still checked against DateTime.MinValue, with an empty string when it matches and a universal-time string otherwise. The upload loop still sets sendMachineStatistic to false after the first item, so only the first payload carries machine statistics.

For tests, nothing new is strictly required since behaviour is unchanged. Existing tests should be rerun to confirm they pass. If coverage is thin, useful assertions would be that a BIOS verification item produces a list with the three expected keys in order, and that IOA threat criteria appear with colons replaced and values rendered as "True" or "False". A further check would be that data arriving from the BIOS events source id is routed to ProcessBiosEvents. Those pin the outward contract that the renames must not disturb.